When LUT files are dropped onto the application, the import runs in the background. The confirmation message that the files were imported depends on a success value that is read as soon as the background work is started, so the user usually never sees the message even when the import works. The confirmation should show every time a drag-and-drop import succeeds, and only then. Imports started any other way should stay as they are, with no message.

Right now `ImportFiles` sets up a progress worker, attaches handlers, queues each file, calls `DoWorkAsync`, and then returns a local `success` flag. That flag is only set to true inside the `WorkSucceeded` handler. Because the work is asynchronous, the handler almost always runs after the method has returned, so `ImportFilesFromDragDrop` sees false and skips `ShowModal`. The code comments even admit this: the returned value is right only if the callback happened to run before the return. The cause is a race between a synchronous return value and an asynchronous outcome.

I could make the method wait for the worker, or hand back a task for the caller to await. Blocking defeats the point of the progress worker and could freeze the UI thread. Changing to a task would mean reworking the worker abstraction, which only exposes events. The smaller fix is to show the confirmation from inside the `WorkSucceeded` handler, since that is where success is actually known. I replace the bool return with a `showConfirmation` parameter that defaults to false. Drag-and-drop passes true, and any other caller keeps its current silent behaviour. The return value and the `success` local go away. Other callers that use the return value need a look, though probably only the drag-drop path uses it.

Inside the handler, the finished event is still published first and the modal comes after, so listeners refresh before the dialog blocks. Failure and cancellation paths stay the same. A test should fire `WorkSucceeded` after `DoWorkAsync` returns and check that `ShowModal` is called once for drag-drop. It should also check that `ShowModal` is never called on failure, or when `showConfirmation` is false.